In the ClothChange script, a few local variable names say the wrong thing. In GetClothes, the number of category children under the main object is called `clothIndex`. In the hiding loop, the category name taken from a piece name like "Hats_2" is called `deleteNumber`. Both names mislead anyone reading the save/clear logic. Please rename them so they describe what they hold, with no change in behaviour.

In GetClothes, `clothIndex` holds `transform.Find(mainObject).childCount`. That value is the number of category children the loop walks over, not an index, so `categoryCount` fits it. In the loop over `passiveClothes`, `deleteNumber` holds the piece name with its last two characters removed. For "Hats_2" that gives "Hats", which is the category. The name describes the operation that produced the value, not what the value means. The category is then used as a PlayerPrefs key, compared against "Body", and combined with "_" and the saved index plus one. Calling it `category` makes that condition read naturally. I'm leaving the existing comments about single-digit suffixes and the saved value of 3 as they are, because they still describe the code accurately.

This is a pure rename of locals. Nothing outside these methods can refer to them, so no other code needs to change. Every use has to be updated together, including the `PlayerPrefs.GetInt` and `SetInt` calls, so that the same key string is still read and written. There is no new behaviour to test. The useful check is that saved outfits load the same as before, and that hiding the category's saved piece still stores 3 under the category key.